The layout helper that puts controls side by side on one line is called Line2. The name tells a reader nothing and hints at a second variant that does not exist. Anyone reading the dialogs and pages has to look up what it does. The helper should have a plain name that says what it builds, and every screen that uses it should keep the same look and behaviour.

Kit.Line2 takes params object[] parts and returns a horizontal StackPanel. Its comment says it lays things side by side, centred on one line, and that a string part becomes dim text. The UI uses it everywhere. In the rule dialog it pairs the threshold with its unit, pairs the sustain and grace boxes with a dim "seconds" label, puts those two fields next to each other, and builds the Remove/Save/Cancel button line. Kit.Bar uses it for its right-hand actions, and it also appears in the settings, schedules, profiles, rules, now, main window and confirm dialog code. The "2" suggests a second version of some "Line" helper, but there is none, so the name only confuses. Row is the obvious name for what it returns.

This is a pure rename. The body, signature and doc comment stay as they are, so layout and the string-to-dim-text handling do not change. Keeping Line2 as an obsolete alias is not worth it, because every caller is inside the project. I rename the method in Kit, including its own call inside Bar, and then update every call site, including the RuleDialog ones. Before building, I should search the whole solution for any leftover Line2, including XAML or partial files. No behaviour changes, so a test only needs the build to pass. A quick visual check of the rule dialog and settings rows is enough.